Three bugs in the NNG message handling need fixing. Setting the time zone saves the new selection and reports success even when tzutil rejects the zone name. If the configured manufacturer name matches no entry, the handler crashes and replies with only the name "SCPI" and no DLL path. Rounding to a negative digit count (tens, hundreds) leaves one extra decimal: 1234.5 at -2 gives 1230, not 1200, and 47.6 at -1 shows "48" instead of "50". Each of these should give the correct result, and the shared rounding helpers should agree with it.

In SetTimeZone, the code starts tzutil with output and error redirected, waits for it to exit, closes the process, and then calls UserConfigManager.SetTimeZoneConfig. The only way to skip the save is for Start itself to throw. A zone name that tzutil rejects still finishes normally, so the bad name gets saved and the reply says success. The cheapest reliable signal is the exit code. I don't want to parse the redirected output, because that text is probably localized. I have to read ExitCode after WaitForExit and before Close, since the value can't be read once the process is closed. If it is non-zero, I throw an InvalidOperationException that carries the code. That lands in whatever failure path already surrounds the save, probably the catch that sets the failure reply, so the config stays untouched. I'll also update the summary and the inline comment, because both now describe the old behaviour.

In the manufacturer lookup, when no item matches pConfig.Seleced, the branch sets pi.Name to "SCPI" and then reads item.Dll while item is null. The NullReferenceException aborts the fill and only the name goes out. The fallback clearly means to use the SCPI entry, so I look that entry up in mfr.Items by trimmed name and take its Dll with a null-conditional. If there is no SCPI entry either, DllPath is null instead of the handler crashing. That edge case is worth knowing about, but it is still better than an exception.

The two rounding routines in this file handle gDigits < 0 the same way. They scale by 10^gDigits, call decimal.Round with one place, and scale back. Keeping one decimal while scaled means the result is a multiple of 10^(-gDigits-1), not of 10^-gDigits. The string variant hides this with F0, so 48.0 prints as "48". The fix is to round to zero places while the value is scaled. I'll correct the worked examples in the comments: 1234.5 at -2 becomes 1200, and 47.6 at -1 becomes "50". The positive-digit branch stays as it is.

The framework rounding helpers in the other file use the same scaled pattern, including double variants that round by formatting with F1 and parsing back. Those need to move to zero places too, either decimal.Round(…, 0) or F0, or the two layers will disagree on the same input. Their comments need the same update.

Tests should pin down the following. A non-zero tzutil exit leaves the saved time zone unchanged and returns a failure reply. An unmatched selection yields Name "SCPI" with the SCPI entry's Dll, and null when there is no such entry, without throwing. 1234.5 at -2 gives 1200. 47.6 at -1 gives "50". A value already on the boundary is unchanged. I'll pick non-tie inputs so these tests check the scaling fix and nothing else.